Exporting a machine's events to CSV fails, or writes outside the chosen folder, when the machine's name contains a path separator or another character that is not allowed in a file name, such as "Cell 1/2". The export should always land in the chosen directory, whatever the machine is named.

Right now ReportExporter builds the events file name straight from the machine name, and its own comment admits that invalid characters make the write fail. A slash in "Cell 1/2" turns the name into a subfolder that does not exist, so the file cannot be written where the user asked. I'll replace every character from Path.GetInvalidFileNameChars with '_'. That set includes the separators, and the result stays close to the real name. I prefer this to rejecting odd names or falling back to the machine id, because users can still recognise the file. The fallback to machineId.ToString() when the machine is missing stays as it is.

For the test, the existing ReportTests case already sets up _db and _dir. In it I'll add a machine named "Cell 1/2" and export its events. Then I'll assert that Path.GetDirectoryName of the returned path is exactly _dir. That proves the separator did not create a nested path and the write succeeded. Adding the MachineRecord needs the Core.Domain using.